Access databases are never recognised as Access. The database-type check looks for the ACE provider name in the connection's type name, but that name only appears in the connection string. Access-specific handling, such as storing true as -1, silently never applies.

Right now GetDatabaseType tests `_connection.GetType().ToString()` for "sqlite", then for "microsoft.ace.oledb", then falls through to "oledb.oledbconnection". An OleDb connection's type name is the generic OleDbConnection. The provider "Microsoft.ACE.OLEDB" is named only in ConnectionString, so the MSAccess branch can never match. An Access file most likely lands in the generic OleDb case. The fix is to test the lowercased connection string for the provider instead of the type name. The SQLite and OleDb checks stay on the type name, and I'll update the comment on ordering to say so. The `(string)` cast probably matters because `_connection` may be loosely typed.

The boolean conversion elsewhere makes the same type-name test to choose -1 for Access. It should call Utils.GetDatabaseType so the rule lives in one place. A test should pin down that an ACE connection string yields MSAccess and true becomes -1. It should also check that a SQLite connection still yields SQLite.